The Project Hierarchy browser's tree does not behave as expected below a project. A building should show that it can be expanded. Expanding it should list its child nodes, such as uses, and also its work orders. Work orders have nothing under them, so they should appear as leaves. Opening a work order from the tree should bring up the work order viewer. Users need all of this to move from a project down to the work done on it.

The browser's tree loads lazily. Setting InfoTree's ActionNodeId and calling LoadChildrenRule fills in the children of that node, and each node's MightHaveChildren flag decides whether it shows an expander. Project nodes have ids made of "5", ProjectHierarchyMainBrowserApplet.seperator and the project number. What probably goes wrong is that the node built for a building either does not offer expansion or does not pull in work orders. I still need to check in the applet how each node type sets MightHaveChildren and what loading a building queries. A possible fix is to mark every node expandable and let an empty load clear the expander. Instead I want the flag set per node type. A work order never has children, so it should be created as a leaf. A building stays expandable even when it turns out to be empty, which is acceptable for a lazy tree.

The test pins down each step for real data. Under PRJ-24-0001, building BLD-24-0001 must report MightHaveChildren. Expanding it must yield work order 1001 as a direct child that is not expandable, and use USE-24-0001 must appear beside it under the same parent. Acting on the work order with OpenInfoViewerRule must succeed, and the last child delegate opened must be Welririx.WorkManagement.WorkOrderViewerApplet. That confirms work order node ids can be told apart from other node types and are routed to the right viewer.